Two bugs in the list view base class. First, when the list is scrolled horizontally, cells to the left of the visible area are skipped without moving the drawing position, so the visible columns are painted in the wrong place. Second, when the control's handle is recreated, all items are cleared and the list's contents are lost. Both should render and keep data correctly.

In the per-cell drawing loop, each column's width w is computed (the first column gives up indentWidth), then the cell is tested against g.ClipBounds. Today rcCel.Width is only assigned after the visibility checks, and rcCel.X only advances for cells that are drawn. A cell whose Right is at or left of ClipBounds.Left is skipped with continue, so X never moves past it. Every later cell then starts too far left, and with a stale Width the Right test for the next cell is wrong too. I set rcCel.Width to w before the checks and add w to rcCel.X in the skip branch, so the position advances for every cell, drawn or skipped. The break on Left at or beyond ClipBounds.Right is fine because nothing after it is drawn. A test should draw a row with the clip starting partway across and check that the visible subitems land at their cumulative column offsets.

In OnHandleDestroyed, Items.Clear() is a workaround to stop WinForms calling back into the WndProc during teardown. But handle destruction also happens when WinForms recreates the handle (for example after a style change), and clearing there wipes the user's data. I guard the clear with !RecreatingHandle, so it runs only on real disposal. Whether recreation then hits the WndProc path the workaround was avoiding probably still needs a look. A test should force a handle recreation and check that the item count is unchanged.